The invite tests have no coverage for adding a first friend from a recommended friend card on the friends tab. That friend's panel should fade in fully on the friends list. Without a check here, a panel stuck partly transparent or never fading in would go unnoticed.

Right now the test turns on the add_friends experiment through the server config, waits until Experiments.Friends equals 1, and then injects a friend straight into FriendsDataManager with AddFriend("opp-invite-friend"). That skips the real UI path, where a new player opens the friends tab and taps add on a recommended card. So nothing covers the first-friend fade-in on FriendPanelV2.

I'll add the new steps right after the experiment switches on, before the existing injected friend, so the list is still empty. The steps are: find the active BottomNavHud and call FriendsButtonClicked, run a few frames, and assert that InGameFriendsList is empty. Then call AddFriendButtonClicked on the first active RecommendedFriendCard and run long enough for the animation to finish. The test should pin down that the panel's CanvasGroup alpha ends at exactly 1, not just that the panel exists. I filter on activeInHierarchy because there is probably more than one nav HUD. Afterwards I return to the home screen with ShowHomeScreen, so the rest of the test starts from the state it expects.